The shared UI helper on AttractInput.AttractUserInput is reached under several different names across the UI code. Screens calling the same number-to-digits and unit-type-colour helpers each pick a different one, so readers cannot tell whether these are one object or several. New code keeps copying whichever name it happens to find. I want every caller, including the unit status panel in UnitSeveralEvent, to reach this helper through a single agreed accessor. The level, HP, attack and frame-colour displays must look exactly as they do now.

In UnitSeveralEvent, the level display, frame colour and status numbers all reach AttractInput.AttractUserInput through GetUIToolCommon. NumberNumData(lv) feeds SetLevel, along with an is_max flag computed as lv >= get_levelMax. UnitTypeColor(unitType) sets frameColor. NumberNumData is called on the HP, HP bonus, attack and attack bonus values before they go to _statusSet. Other screens call the same helpers through aiDbAccess, Instance or roa. MatchingUnitSlotCtrl also gets CreateObjectFromTableNoParent, SettingRodinFont and SearchObject through aiDbAccess, and UnitStatusSetter gets RetRodinFont through GetUIToolCommon.

The problem is naming, not behaviour. These entry points probably all resolve to the same object, but each name hides that. I am settling on one accessor, Singleton, and moving every call site onto it. I could keep the old names as forwarding members, which would be the smallest step. But that keeps four ways to say one thing, and new code would go on copying them. So each caller gets rewritten to the single name instead.

The main risk is a silent difference between the old accessors. If GetUIToolCommon, aiDbAccess, Instance and roa do not all return the same instance, or one is set up lazily at a different time, a call site could act differently after the switch. Before I remove anything, I still need to check how each old accessor is defined and confirm that Singleton returns the same object. In this file the call sites stay as they are apart from the receiver: the arguments, the is_max comparisons and the _iconSet/_statusSet calls do not change. Other files are affected too, so I will search the whole project for every old accessor name and update each remaining use, rather than relying on the files I have been working in.

For testing, the displayed output should be pinned down, not the accessor itself. NumberNumData should give the same digit arrays for typical values, for zero and for large values. That covers the level, HP and attack displays here and the signed-value dialog in PvP, which takes Math.Abs before splitting digits. UnitTypeColor should give the same colour for valid types and for -1, which the matching slot uses for an empty unit. A build-level check that no old accessor names remain confirms the rename is complete.